The check that tells whether a layout port candidate is pinned to a concrete location is hard to use. The method's name, fjt(), is unclear, and the same question is asked elsewhere through other members: an IsFixed property on the grouping path and an IsFixed() call in the recursive tree layout. Anyone reading routing, port-matching or candidate-expansion code cannot tell what is being tested, or whether these forms mean the same thing. I want one clearly named, readable member on LayoutPortCandidate for this check, used everywhere. Layout results must not change.

In this file the fixed-or-free question decides several things. When candidates are split per side, a candidate that reports fjt() becomes a fixed candidate that keeps its offset and cost; otherwise it becomes a free one. Before routing, a free source candidate is turned into a fixed one on Top through CreateFixedPortCandidate, and a free target candidate is turned into one on targetside. Fixed candidates instead have their offset run through transfPoints. Later, the path builder branches on whether spc, tpc, both or neither are fixed. The logic is fine. The trouble is only that the question is asked through an opaque name, and in other files through different members.

I will replace the method with a read-only property on LayoutPortCandidate and switch every caller to it, here and across the other layouts and routers. I am choosing a new name over adopting IsFixed for two reasons. First, IsFixed already exists as a property on a small wrapper class in the port-matching code, and that property will itself delegate to the new one. Second, the word "fixed" is already used by CreateFixed. One comment notes that a from-sketch candidate also passes this check but keeps the edge's existing offset. So the predicate probably means "has a concrete location" rather than "was created as fixed", and "concrete" fits that meaning better.

The risky part is the grouping code's IsFixed and the tree layout's IsFixed() call. I still need to confirm that both give the same answer as fjt() for every kind of candidate, including from-sketch ones, before I fold them into the property. Otherwise I would be quietly changing behaviour. I also need to update the doc comments that mention fjt(), and look for any remaining callers in the files I am not editing. A test should check that the property is true for candidates made with CreateFixed and false for those made with CreateFree. It should also check that layouts with fixed, free and mixed source and target candidates give the same ports and paths as before.